Code under the SelveVia namespaces is starting to resolve the bare names `Math` and `Enums` to something other than `System.Math` and `SelveVia.Enums`. This breaks the build or leaves the binding ambiguous. Every such use should clearly bind to the intended type again, with behaviour unchanged.

Across the project, code inside namespaces such as SelveVia.Models, SelveVia.ViewModels and SelveVia.Views calls Math.Max, Math.Min, Math.Round, Math.Sin and Math.PI without qualification. In this model class, DestinationLocationType is typed as Enums.ExpenseTicketLocationType. C# looks for a name in the enclosing namespaces before it checks the file-level using directives. So if something named Math or Enums probably now sits under SelveVia (or SelveVia.Models), it takes priority over System.Math and SelveVia.Enums. A file-top using alias would not fix this, because it is consulted only after the enclosing namespaces. Spelling out System.Math and SelveVia.Enums is the least surprising fix.

The arithmetic does not change. NumberOfLoadsToCreate is still clamped to at least 1, and the rounding and min/max clamps elsewhere behave as before. While touching those files, I'll drop usings that look unused, such as the SN alias and the ManualSync, Mappers and Helpers.Messages imports. Whether those namespaces are still referenced anywhere still needs a look. The main test is a clean build, plus a check that NumberOfLoadsToCreate is still clamped to at least 1.